Several view models expose members that nothing uses. The classes screen has a load command and a "has selected class" flag that no view binds to, and other screens carry similar unused load commands. This dead surface should go, so the view models only show what the UI really uses.

In ClassesViewModel, LoadAsync carries [RelayCommand], so the toolkit generates a LoadCommand. But the reload here is driven directly, for example from OnShowInactiveChanged, which calls LoadAsync and discards the task. HasSelectedClass only mirrors SelectedClass being non-null, and [NotifyPropertyChangedFor] keeps it refreshed. If no view binds either member, they are generated code and change notifications with no consumer. The same unused-command pattern appears in the attendance, Hifz sessions, report preview, certificates and contact support view models, and ContactSupportViewModel also has an unused ProductCode.

Before deleting, I still need to search every view for bindings to LoadCommand, HasSelectedClass and ProductCode. Depending on how the views bind, a stale reference might break the build or only fail quietly at runtime. LoadAsync stays as a private method, so the existing direct calls keep working. SelectedClass keeps [NotifyCanExecuteChangedFor] on EditCommand and DeleteCommand, so those still enable when a class is selected. To check, the project should build, toggling ShowInactive should still reload the list, and Edit and Delete should still follow the selection.